The late attendance page draws its form but does nothing. The college list is empty. Typing a smartcard number, roll number, register number or name finds no student. No late entry gets stored, and the roll number autocomplete offers no suggestions. Staff at the gate need to find a student in the chosen college by the chosen lookup type and see their details and photo. Each student should get one late entry recorded for today, and no more than one a day. The page should show the time of that entry and the student's total number of late entries.

Right now the class only builds its controls. The smartcard box is a password field with an onkeypress script, and the roll number box is hidden and runs getsmartrollno on change. No server code fills ddl_College. Nothing reacts when the lookup type changes, nothing handles a value typed into either box, and there is no page method behind autocomplete_rollno. The System.Data.SqlClient import points at a data path this page no longer uses. The queries I plan to write go through DataAccess.Select and DataAccess.Execute, so I will swap that import for System.Data and System.Linq.

On first load I bind ddl_College from the colleges table. When ddlrollno changes, the smartcard box shows only for value "0" and the roll box shows for every other type. Both boxes are cleared, and so are the student panel and the error label. I still need to check that ddlrollno is wired to this handler and posts back.

Both text boxes get one shared TextChanged handler, since the lookup type already decides which column to search. One option is a separate query per box, and another is to build the column name from the dropdown text. I would rather keep a fixed array of the four column names and index it with ddlrollno's value, 0 to 3. The typed value and the college go in as parameters. The query joins students to degrees, so the college filter applies through the degree. It orders by roll_no and takes the first row, which matters for name lookups that can match several students. An empty value gives "Please enter the" plus the lookup type's label. No match gives "No student found for" plus the type and the value. Both clear the panel. I also have to check that the boxes actually post back, because TextChanged only fires on a postback.

For the once-a-day rule I will use INSERT OR IGNORE and treat one affected row as a new entry. This depends on a unique constraint on late_entries over roll_no and entry_date, which I need to confirm in the schema. Checking for a row first and then inserting would leave a gap between the check and the insert. After the insert I read back today's entry_time and the student's total entry count in one query. The label says "Late entry recorded at" or "Late entry already recorded today at". On a repeat scan it shows the first time, not the current one.

Getrno returns roll numbers that start with the prefix, ordered, limited to count. I will compare substr(roll_no, 1, length(prefix)) to the prefix instead of using LIKE. That way a % or _ in what the user types is matched literally.

Tests run against a fresh database per class and set today through the @today placeholder. They should pin down a lookup by each of the four types. They should check that a student in another college is not found, and that the empty and not-found messages come out as written. A second lookup the same day must leave the first time unchanged, add no second row, and show the right total. Name lookups with two matches should return the lowest roll_no. Getrno should respect prefix, order and count, and should treat a literal percent sign as a character.